The very first frost patch or footprint placed in a session comes out without its texture, because the decal textures don't exist yet when the placement code chooses one. Only later decals look right. Every decal, including the first, should get a proper patch or footprint texture. The same fault exists in the second decal implementation and should be fixed there too.

PlacePatch and PlaceFootprint pick tint, scale and peak, then hand everything to the shared Place. Until now, asset building happens inside Place, as the header comment says. But the texture is chosen before Place is called: patchTextures?[Random.Range(...)] or footTexture. On the first call patchTextures is still null, so the null-conditional quietly passes a null texture, and footTexture is probably unset too. After Place runs EnsureAssets once, later decals are fine. That is why only the first decal is bare.

EnsureAssets builds only once, and its quad check also covers the textures, so calling it again costs almost nothing. The fix is to call it at the top of both PlacePatch and PlaceFootprint, before any texture is read. I prefer that to reordering things inside Place, because the texture is an argument to Place and has already been evaluated by the time Place runs. I'll update the header and the EnsureAssets summary so they no longer say Place is what builds. Whether Place keeps its own call is still worth a look, since a second call does no harm. The other decal class has the same shape and needs the same two calls. A test should place a single patch and a single footprint on a fresh manager and check that each spawned decal's material has a non-null texture.